The example program parses its seven command-line values into an array named `n` and then reads it by bare index. The one-letter name says nothing about what the array holds, so the setup code is harder to read. It needs a descriptive name, with behaviour left unchanged.

The example checks that exactly seven arguments are given. It parses each one with `double.Parse` under `CultureInfo.InvariantCulture` into an array called `n`. It then fills an `Orbit` with ApA, PeA, inclination, period and eccentricity from indices 0–4, and a `Vessel` with latitude and heightFromTerrain from indices 5 and 6. The mapping is correct, but `n[3]` gives a reader no hint of what it is. The usage string is the only real documentation here.

I'm only renaming the array, to `numbers`, and updating every reference to it. Index order, parsing culture and the `module.OnUpdate()` call stay the same. I considered pulling each value into its own named local, which would be more self-describing, but the object initializers already name every field, so a clearer array name is enough. Nothing else refers to the local, so no other change is needed. The output for the same seven inputs should be identical.